The order-entry control ctlBestellung and its sibling ctlBestellungVW are split into several partial class files. Their fields, controls and state variables are declared at the top of these feature files, while the controls are also set up elsewhere. This scatters the class's state and lets the same member be declared twice. In ctlBestellungVW, Titel is already declared in two files. Each member of these partial classes should be declared exactly once, in one agreed place, so the project builds cleanly and the state of each control can be found easily.

Right now each partial file of ctlBestellung opens with its own block of declarations. The file with fgAuf_CellChanged declares the WithEvents controls for customer display: lblKDVerbund, cbxSAI, cbxPBR, tvwArtikel, fgAuf, the tooltips and the many K_ labels and link labels. It also holds the customer state (K_WAE, K_PRL, K_K2 fields, K_NeukundeKZ, Kunde_STORNO) and helpers such as cs_an, LAGBEST_AKTDAT, LB_Sofort and LB_Termin. The flyer file declares the article scratch variables, a long run of Boolean attribute flags, dsBestellung and dvkopf_ean. The delivery-address file declares the K_lif text boxes, cbxNeulif, cbxLieferadresse and sqlcmd. ctlBestellungVW declares Titel in two of its files, and VB does not allow the same member to be declared twice in one class.

The cause is that state is declared wherever a feature happened to need it, not in one place. Controls declared WithEvents in a feature file are probably also created in InitializeComponent, so the designer part likely owns them already or should. My plan is to strip every member declaration out of the code-behind partials and leave only the logic. The controls should live with the designer, and the plain fields should go in one declarations place. I still need to check where each one ends up. I am not renaming members or changing their types. Handlers such as cbxNeulif_CheckedChanged keep using Handles, so their control must still be declared WithEvents somewhere.

There are some edge cases. Private members like cbxFIR, Kunde_STORNO, ToolTipText, dicGroessen and WAE must keep their access level, or callers may see more than before. Public members such as VWModus, parmUSR, parmFIR and the K_ fields are probably set from outside the control. Those must remain Public with the same names and types. The Dim lines in the flyer file are implicitly Private fields, and some group several names into one declaration. None of them may be lost when they are moved. For ctlBestellungVW I keep the Titel in the VARs region and drop the one under Klasseneigenschaften.

Every removed member has to be declared once somewhere else in each class, or the build fails with undeclared-name errors. The main check is therefore a full compile of both controls with no duplicate or missing member errors. After that, I should open both controls in the designer to confirm the controls still load and their event handlers still fire. Setting the public fields from a host form should still work.